The worked example in the summary of DefaultClientSize gives numbers that do not match what the method computes for a 1920x1080 remote on a 1920x1080 working area. Anyone sizing the viewer or writing tests from it gets wrong figures. The comment should state the real result.

The summary says the usable area is capped at 1800 x 880, minus margins, and never drops below MinimumSize. Its example claims a 790 px viewer height, a scale of min(0.9375, 0.7315) = 0.7315 and a client of 1404 x (790 + 40). Going through the method body, the viewer height for that case comes out as 840, not 790. The ratios follow from that: 1800/1920 = 0.9375 and 840/1080 ≈ 0.7778. So the scale is 0.7778, the width is 1920 × 0.7778 ≈ 1493, and the client is 1493 x (840 + 40). The old figures probably came from an earlier margin value. The code's arithmetic is what runs, so I am fixing the comment and leaving the code alone.

Only the documentation changes, and sizing behaviour stays the same. A similar stale figure in the LayoutControls summary in another file also gets corrected: the close position at 1040 wide becomes 944. A test worth pinning down is that DefaultClientSize, for a 1920x1080 remote on a 1920x1080 working area with a 40 px toolbar, returns 1493 x 880. That test would catch the comment and the code drifting apart again.